The Seven Poker game plays its sound effects through several different playback and name-lookup routes. The card-flip and card-deal sounds in the dealing code go through their own override path with their own key lookup, while buttons, bets, folds and the lose sound in other places each use something else. As a result, these effects probably do not follow the player's volume setting consistently. All Seven Poker effects should play through one shared, volume-aware route with one lookup for their clip names, so the game sounds uniform and respects the player's volume.

In this file, the card flip calls PlayOverrideAudio with a name from LocManager.GetString(bh.SevenPoker_CARD_FLIPPING). The dealer sound does the same with bh.SevenPoker_CARD_DEALER in three places. The first is the masked-card branch, where pokers[i] == 0 and the code waits 1f / speed. The other two are the reveal branches, one of which is the SPROT game type. Other Seven Poker code reaches the same kind of sound through PlaySFX, PlaySound or PlayNoMapLoopAudio, and looks up names via GetString, GetSoundName or GetNewStringByString with BundleName, SoundType or BH keys. Nothing ties these paths to a single volume rule. Routing SFX through the general string lookup also mixes sound names with localized text.

I am moving every one of these calls to SoundManager.playSoundBasedOnVolume, with the clip resolved by LocManager.GetSevenPokerSFX(SFX7poker...). The sibling files take the same route, so one pattern covers the whole game. I am not adding volume handling at each call site. The keys stay the same (CARD_FLIPPING, CARD_DEALER), so the clips chosen should not change. The surrounding timing also stays the same: the 0.6 s wait after the flip and the 1f / speed wait, which still requires a positive speed.

One thing still needs a look. PlayOverrideAudio probably cuts off a sound that is already playing, and I am not sure playSoundBasedOnVolume does. If it does not, dealer sounds fired in quick succession across the loop may overlap. I also need to confirm that every SFX7poker entry I use maps to an existing clip. A test should check three things: each flip and deal plays the expected clip, the clip scales with the volume setting, and a volume of zero plays nothing audible.